The equipment/sizing-method dialog code uses local names that do not say what they hold. The two buffers filled with the equipment list are called as if they held a directory and a display string. Elsewhere the code uses names like `p`, `index1`, `item1`, and a local `m_wndHandle` that looks like a field. Anyone reading or fixing this dialog has to trace each variable to learn what it means. I want these locals and parameters renamed to match their contents, with no change in behaviour, so the dialog is easier to maintain.

LoadData allocates two StringBuilders, sbJustDir and sbJustDisp, both sized to CConstants.BUF_SIZE, and passes them to ReadMenu.GetEquipmentList. If the returned count exceeds BUF_SIZE, it sets both capacities to charsNeeded + 10 and calls again, passing sbJustDisp.Capacity as the size. It then returns early if either buffer is empty. Otherwise it splits each on '\n' into Eqps and EqpIds, which the comment says are parallel arrays. The buffer names look like leftovers from a different call. They do not match the arrays they feed, so a reader has to look at the split lines to learn that one holds equipment names and the other holds equipment IDs. I'll rename them sbEqps and sbEqpIds so each buffer and its array share a stem. The null assignments at the end of the method have to follow the rename.

The other names have the same problem on a smaller scale. In the browse handler, a local IntPtr taken from WindowInteropHelper.Handle is called m_wndHandle. The m_ prefix marks fields in this class (m_List, m_ObjPtr, m_SizingList), so a local with that prefix is misleading. hWnd is the usual name for a window handle. AddCustomModel takes a string p that becomes the CustomModel's ModelName. The caller passes the file chosen in FileSelectionForm, so strFile says what it is. In btnDelete_Click, index1 is the selected row in lstSizing next to index for lbEquipment; rowIndex tells them apart. In the checkbox handler, item1 is the element taken from m_SizingList, and model describes it better.

I'm keeping this to renames only. It is tempting to also tidy the resize logic, since the second call passes sbEqpIds.Capacity and relies on both buffers having the same capacity. That is fine because both are set to the same value. I could also drop the explicit null assignments, which do nothing useful for locals. Either change would alter the code's shape, and I want a purely mechanical edit that is easy to review and has no behavioural risk. Field names such as m_List and the arrays Eqps and EqpIds already read well, so they stay.

The edge cases are about making sure every use gets renamed. In LoadData the two buffers are used in the initial call, the resize block, the empty check, the splits and the final nulling. Missing one would either fail to compile or, worse, bind to the other buffer. Swapping sbEqps and sbEqpIds anywhere would silently cross the parallel arrays. So I'll keep the argument order to GetEquipmentList exactly as it is: the first buffer becomes Eqps and the second becomes EqpIds. In btnDelete_Click, the guard must still read rowIndex < 1, so row 0 stays undeletable, and RemoveAt must use the same row index.

Nothing outside this file should depend on these names. They are all locals or a private method parameter. AddCustomModel is private, so callers are inside this class and pass arguments by position. I'll still search for any named-argument use of p.

There is no behaviour to test beyond what already exists, but a quick manual check is worth doing. The equipment list should load with names and IDs matching, including a case large enough to trigger the resize path if one exists. Adding a custom model should show the chosen file name unchecked at the end of the list. Deleting a row should remove the selected row while leaving row 0 protected. Toggling a checkbox should update the matching entry in m_SizingList.